The DT8 set-value dialog is hard to read and risky to change. It picks its colour mode by comparing the first config entry against bare numbers, written sometimes as 32 and sometimes as 0x20, plus 0x81, 0x82 and 0x10. Its locals have names like oldValue, newvalue, yj and num that hide what they hold. The same style shows up in the Tw max/min dialog and elsewhere. I want the mode checks to say which colour mode they mean and the variables named for their contents. The dialog must behave exactly as it does today.

The constructor takes SetValueConfig, keeps it as g_DT8SetValue, and branches on element 0. The value 32 shows the colour-temperature panel, 0x81 the RGB picker, 0x82 the RGBW picker and 0x10 the xy sliders. DT8TwSetValueSureButton_Click branches again on the same element, but writes the temperature case as 0x20. Both spellings mean the same mode, so the two checks agree, but a reader has to do the conversion to see that. Nothing in these checks names the modes. The Tw max/min dialog repeats this with 32, 129 and 130.

The naming is the other issue. In the temperature branch, oldValue holds a kelvin figure computed as 1000000 divided by a config entry, and newvalue holds that figure modulo 100. The value is rounded half up: remainder 50 or more adds 100, then the remainder is subtracted. With those names, the rounding comments about 6535 becoming 6500 and 2750 becoming 2800 are hard to check against the code. The array yj holds the six preset kelvin values 2700 to 6000. It appears twice: in the constructor, to enable or disable buttons 0 to 5, and in DT8TwSetValueButton_Click, where a byte called num parsed from the button name indexes it. In the xy slider handler, num is a float holding the slider value divided by 65534.

I could add a local constant per mode in this form, but the same values are used across several dialogs. So I'll compare against the colour-mode enum DT8_ColorMode, casting to int: Temperature_Tc, RGB, RGBW and xy_Coordinate. Before relying on it, I must confirm that those members are 0x20, 0x81, 0x82 and 0x10. A mismatch would quietly send a config to the wrong panel. The config stays an int array, so no signature changes and callers are unaffected.

For the renames I'll use kelvin and remainder for the rounding pair and presetKelvin for the array. In the click handler num becomes presetIndex, and in the slider handler it becomes coordinate. The comparison `num > (byte)6` becomes `presetIndex > 6`. That compares after promotion to int, so the result is the same. The comment in the click handler that names yj has to be updated with it. Every piece of arithmetic stays put: the divisions by SetValueConfig entries 3, 2 and 1, the L_Minimum guard that keeps the designer value when a 0xFFFF mask rounds to 0, and the reciprocal in the OK handler. A zero entry still throws DivideByZeroException, as the comment already warns. In the other dialog, num and num2 get the same kelvin and remainder treatment, and 129 and 130 become the RGB and RGBW members. Its LValueChanged switch can drop the redundant Control cast. The firmware name parameter and _str in the background worker get clearer names too, and the xy conversion can assign x and y directly without the x_max and y_max temporaries.

Since nothing should change in behaviour, tests should pin down the current results. Feeding each mode value should show the right panel, and the OK handler should write back the same entries. Entries of 153 and 370 should round to 6500 and 2700 kelvin. Mask entries of 0xFFFF should still leave the slider value alone. Preset buttons outside the limits should be disabled, and pressing the 2700 preset then OK should store 370.

I'll also check the other places that still compare colour modes to literals. Moving them to the enum in the same pass keeps the code consistent.